The scene-building code that creates data-bound text labels makes every call site pass the same string twice. One copy names the GameObject and the other is the GameControl value it displays. Every label in the title, game, game-over, inventory, unlock, reward, cheat and friend-coins panels repeats itself, for example "coins", "coins". This is noisy, and it invites the two copies to drift apart, which would leave a label whose name no longer matches what it shows. I want each label described once, with its name always matching its data key.

Right now the Label helper takes a parent transform, a name and a data key. It adds a child with a Text component under that name and attaches a DataUI whose data field is set to the key. Every caller passes identical strings for name and data. That includes the literal pairs like "top", "top", the Game panel loop that passes data, data, and the Unlock/UnlockCoins loop. That loop repeats the whole conditional expression, name == "Unlock" ? "coinsNeeded" : "timeLeft", once for each argument. So the second parameter carries no information, and in the loop case the duplicated ternary is a spot where a future edit could change one branch and not the other.

The cause is just an API that is more general than any caller needs. The convention in practice is that a label GameObject is named after the GameControl value it shows. Making that convention structural removes the duplication and also removes the possibility of a mismatch. Elsewhere in the file, Caption and Buttons already take a single string per element, so a one-argument Label fits that style.

I also considered keeping the three-argument form and adding an overload that defaults the name to the data key. That preserves flexibility nobody uses and leaves two ways to do the same thing. Since no caller passes differing values, I drop the name parameter outright. I pass data to Add as the object name, set DataUI.data to the same string, and add a short doc comment saying the text shows one of GameControl's values and is named after it.

Edge cases are few. Labels built by the Game panel loop keep the same names as before because the loop variable was already used for both. The Unlock panels still produce "coinsNeeded" or "timeLeft" objects. Add is called with the same parent, name and component type as before, so hierarchy and components should be unchanged. One thing to watch is whether any other code in the project calls Label with three arguments. It is a private static helper in this class, so external callers are unlikely, but I will check the compile after the change. Other code may also look children up by name through Child or Find, and those lookups still need to resolve. They will, because the names are unchanged.

The call sites in the same method need updating: the Title panel's four labels; the Game loop; GameOver's scoreFinal (which still gets SlideIn attached to the returned object), top and feature; Inventory's coins; the Unlock loop; rewardAmount; themeName; the two Cheat labels; and friend_desc1. Items that are not data labels stay as they are, such as the Score text with ScoreUI or the Crash message with MessageUI.

For verification, a test or editor check should build the scene and confirm that every GameObject carrying a DataUI has a name equal to its data field. It should also confirm that the expected labels exist under each panel with the same names as before, particularly coinsNeeded under Unlock, timeLeft under UnlockCoins, and scoreFinal under GameOver with its SlideIn component still attached. That pins down both the refactor's equivalence and the new invariant.